A few of the small update methods in the Obvavia.LLII_Core namespace have stray blank lines between the method signature, the opening brace, the body and the closing brace. This makes them look different from their neighbours and harder to scan. Please tidy the formatting so they match the surrounding methods, with no change in behaviour.

Four methods have blank lines after the signature, after the opening brace and before the closing brace: UpdateTopSpeed, UpdateStepSize, UpdateApproachAngle and UpdateObjLift1. Each has a single statement that calls Update with a field reference and a label string: _Top with "TOP", _StepSize with "STEP ?", _Angle with "ANGLE", and _ObjLift1 with "OBJL 1". Siblings such as UpdateFirst, UpdateStepSizeX, UpdateAngleAdjust and UpdateObjLift2 use the compact layout, so these four stand out. The cause is plain spacing and nothing else.

I only remove the blank lines so the brace and body sit directly under the signature. I leave the calls, the fields and the label strings exactly as they are. "STEP ?" looks odd, but it stays, because changing it would change behaviour. Whitespace does not affect compilation, so no test is needed. A clean build is enough to confirm nothing changes. No other file needs to change.